When an admin cancels a recurring payment and the Mollie call fails, for example because the API key is wrong, the recurring payment appears to be cancelled locally anyway. The failure should be reported as an error, and the subscription should stay active so shop state matches Mollie.

The admin test currently cancels a recurring payment with a valid configuration and checks that the customer's mandates are gone from Mollie afterwards. Nothing covers the failure path. I suspect the cancel handler deactivates the local recurring record before, or regardless of whether, the Mollie request to revoke the mandate succeeds. That leaves shop data saying "cancelled" while Mollie keeps charging. The handler needs to wait for a successful Mollie response before marking the record inactive, and otherwise return a message beginning with "Error: " so the admin sees what went wrong.

To test this I reconfigure the shop with a mistyped ApiKey and call AdminAsync with "cancel" for the recurring id. I assert that the result contains "Error: " and that SearchRecurringPaymentsAsync still returns one record with IsActive true. Then I restore the configuration and run the normal cancel, so the existing mandate-count assertion proves that recovery still works. The handler and probably the service layer change in other files, and I still need to look at those.